Clicking the announcement button on the login screen before signing in throws an exception, because no announcements have been loaded yet. The panel should open without error, show empty text, and close normally through its close button. After sign-in it should still show the login server's latest announcement. The test should cover both cases.

LoginGongGaoPanel fills its introduce text from the last entry of Data.GonggaoInfos, indexing l[l.Count-1] with no check. Before sign-in that list is empty, so the index is -1 and the panel throws as it opens. The comment beside the line already notes that an empty list throws. The simplest fix is a guard at that line: take the last message when Count > 0 and use an empty string otherwise. I could instead hide or disable gongGaoBtn until announcements arrive. But the button is usable on the login screen, and an empty panel that opens and closes cleanly is the smaller change. The post-sign-in behaviour stays the same.

For the test, I am extending AnnouncementsShowTheLoginServersText rather than adding a new one. Before typing the name, it clicks gongGaoBtn and waits for Panel_LoginGongGao/closeBtn to become visible. While it does that, it subscribes to Application.logMessageReceived and collects any LogType.Exception entries. The exception would probably be logged rather than thrown into the test, so the test has to watch the log. The collection takes a lock, although Application.logMessageReceived is only raised on the main thread. The handler is always unsubscribed in a finally block. The test asserts that no exceptions were logged, then closes the panel and confirms it is hidden before the existing sign-in steps run.